The fee-calculation module that looks up entries in the cost schedule (Kostenverzeichnis) no longer builds against the current runtime library and database field definitions. Its message icons, cost-schedule field names and the call to the selection box use older names that the rest of the project has moved away from. The two error messages in this module also name their stop icon in two different ways. The module should compile again and behave exactly as before: the same choice list for a KV number, the same values written into the fee fields, and the same error messages.

The module reads cost-schedule records through the eKVFelder enumeration. It uses fKV_NEU for the "zu KV" reference, fKV_AH for the note shown after the "@" in the choice list, and fKvTabelle for the KB-II column. It reads fKvBetrag for the amount and fWertAbfrage for the query text that decides FrageNachAnzahl. It also shows two WSMsgBox errors. One uses TDStandardIcon.flaStopp and the other uses TDStandardIcon.flaStop. Because the spellings differ, the module names the same stop icon inconsistently. The other modules moving to the current runtime use TDStandardIcon.Error for the same purpose, and WSMsgBoxButtons.YesNo instead of the wsb-prefixed names. This module has to follow the same naming.

The cause is renaming, not a logic fault. As I understand the current definitions, the field enum now names its members by what the columns hold. fKV_ZUKV is the referenced KV number, fKV_HINWEIS is the note, fKV_KB2 is the KB-II column, fKV_WERT is the amount, and fKV_TABTEXT is the query text. I map each old name to the new member with the same meaning. Before relying on that, I still need to check the enum definition and confirm that each new member points at the same database column as the old one. A wrong pairing would compile cleanly but put the wrong text in the choice list or the wrong amount in the fee.

I could add aliases with the old names to the enum, or wrapper members on the icon type, so this module compiles unchanged. I won't. The other modules are already being moved to the new names, and keeping two sets of names for the same columns invites exactly the mix-up described above. Renaming the uses here keeps one vocabulary across the project.

SelectBox gets an explicit fourth argument, String.Empty. My reading is that the current signature expects this extra parameter, and that an empty string keeps the old behaviour: no extra text, access keys A, B, C in record order, and the returned index used directly on Records. That still needs confirming against the runtime's definition. I also need to check that iSel still comes back as 0 or less on cancel, because the code relies on that to leave mRec as Nothing and return False.

Everything else stays as it is. KV 701 still takes its text from Options.Allgemein.TextKV701 and its amount from FindeZustellentgelt. An empty query text still leaves the caller's FrageNachAnzahl untouched. A non-empty text without "ANZAHL" still sets it to True. KBSpalte and Bezeichnung are still set only when the KV number matches. Where the note field is empty, the choice list still falls back to "KB-II Spalte" followed by the KB-II column. Other places in the project may still use the old field or icon names, so a full build will show what else needs the same treatment.

A test should pin down the mapping, not just that the code compiles. For a KV number with several records, it should check the choice-list text, both with a "zu KV" reference and without one, and both with a note and with the KB-II fallback. It should check that choosing an entry returns the matching record and that cancelling returns False. For a single record, it should check that the KB-II column, the text and the amount land in FeldNummer + 1, FeldNummer and FeldNummer + 3. The 701 amount should come from FindeZustellentgelt. FrageNachAnzahl should be right for a query text containing "Anzahl", for one without it, and for an empty one. An unknown KV number should give the "wurde nicht gefunden" message with the error icon.